The XP test that reaches the growing-up room waits a fixed span and then only checks that the kitchen loads. It never checks that the transformation itself happens, so a broken star burst or a baby that never becomes the grown-up would go unnoticed.

Right now the test clicks CloseCoinsReward, confirms the scene is GROWING_UP_ROOM, waits 13 seconds and asserts KITCHENROOM. In the test scene setup, GrownUpTransformation is built with a bare ParticleSystem and Animator, so nothing drives its timeline. The test passes whether or not ChangeCharacter or the emitter events ever fire. I want to split the wait: first assert that room.baby is active, then after 6 seconds assert that the baby is hidden, grownUp is shown, and the room's ParticleSystem emission rate constantMax is 7000. Then wait the remaining 7 seconds and keep the kitchen checks.

For that to be meaningful, the scene builder has to give the Animator a real "Start" state lasting 11 seconds. It needs AnimationEventSuperEmiter at 4s, ChangeCharacter at 5s and StopEmmiting at 9s, and the particle system must be playing. The 6-second mark falls after the change and the burst but before the stop, so the 7000 reading is not racing an event. The total of 13 seconds still covers the 11-second state plus the transition. The 7000 figure probably comes from what AnimationEventSuperEmiter sets, and I still need to confirm that against the component.